Some client calls misbehave depending on the machine's regional settings and on what the server returns. The archive feed request puts a raw round-trip timestamp in the query string, where characters like "+" in the offset can be misread. The call-history date filters are formatted using the current culture, so on non-US locales the separators differ and the server filters wrongly. The WebRTC settings call crashes when the response has no body. All three should behave consistently on any machine.

In GetArchiveFeedUrlAsync the StartDate goes into the URL through the interpolation {startDate:O}. That output does not depend on the culture, but it leaves characters such as "+" and ":" unescaped. A "+" in a query string is commonly decoded as a space, so a local-kind DateTime with an offset probably arrives mangled. I'll format with "O" under CultureInfo.InvariantCulture and wrap the result in Uri.EscapeDataString. Escaping only the value, not the whole path, keeps the rest of the route unchanged. The call-history filters have the same kind of problem. "MM/dd/yyyy HH:mm:ss" inside an interpolated string is culture-sensitive: the "/" and ":" become the current culture's date and time separators, so on a German or similar locale the server gets "." separators. Calling ToString with the same pattern and InvariantCulture pins it down. I need to make sure System.Globalization is imported in this file.

For the WebRTC settings method, CheckResponse runs, but the code then builds a WebRtcServerConfig from response.Data without checking it. An empty or undeserialisable body gives a NullReferenceException. Returning null when Data is null is the smallest fix. It depends on the return type allowing null, and callers probably need a look to confirm they handle it. Tests should run under a non-invariant culture (for example de-DE) and check three things: the filter strings keep "/" and ":", the archive URL contains an escaped offset, and an empty settings response gives null rather than throwing.